Holding Escape on the level select screen doesn't behave like a single press. With the challenge panel open, keeping the key down closes the panel and then carries on to the title screen. Holding Escape should only close the panel and leave the player on level select.

Today LevelSelectController.Update checks Input.GetKey(KeyCode.Escape) together with a done flag. Update clears that flag for 0.1 s, until the wait coroutine sets it back. That stops repeats only briefly. If the key is still held once done is reset, another "press" fires, and the next Escape step leaves level select. MenuController has the same pattern with the about panel and quitting. The fix there is to use GetKeyDown, so only the first frame of a press counts, and keep done to block a second press within 0.1 s. I'll do the same here rather than lengthen the delay, because any timer is still beaten by holding the key longer.

The test should hold the key: twelve consecutive "key Escape" frames, then "wait 0.6". It should then assert that Host.sceneIndex is still 2, that levelSelectState is 0 and menuUp is false, and that the panel moved back to -2000 with challangeBg inactive. Needing Enumerable.Repeat means adding System.Linq.